In PatientListView, the bill list code names a local `income` when it actually holds the bill's discount amount. It also builds throwaway string variables (`v`, `v1`) just to log them. The wrong name misleads anyone reading the bill display code. This is a readability cleanup, done alongside similar cleanups elsewhere, and the behaviour and on-screen output must stay exactly the same.

When the bill rows are filled in, the code reads `Bills_Details2[c].DiscountAmount.ToString()` into a variable called `income`. It logs that value with the "Unda" prefix and writes it into the TMP_Text under child 5 of the row. The value is a discount, not income, so anyone cross-checking the columns against the data model has to stop and work out the mismatch. I'll rename it to `discount` and leave the log prefix and child index as they are. The meaning of "Unda" is unclear, and renaming the log text isn't part of this cleanup. In the bill-detail handler, `v` and `v1` exist only to hold a string that goes straight into `Debug.Log`. I'll inline those expressions so the logged text stays identical. I'm not changing the logging itself or removing it.

This follows the same pattern as the other files: meaningless locals like `bbb` and `mm` become descriptive names, and unused locals get dropped. Nothing should change for callers. The same values go to the same children, and `FetchBillsMeds` is still called with the same BillId. No test is really needed. A quick check that the bill list still shows the discount in column 5 and that the popup log lines read the same would be enough.